Several MonoBehaviour classes, this quest popup among them, mark Start, OnPressBtn and Main as overriding, but MonoBehaviour declares no such virtual methods. So the project does not compile. These methods should compile as ordinary overridable members, and the popup should behave exactly as it does now.

N_Quest_asked_AP derives straight from MonoBehaviour and declares Start, OnPressBtn and Main with override. MonoBehaviour exposes no virtual Start, Main or OnPressBtn, so the C# compiler rejects each one with "no suitable method found to override". The same pattern appears in N_Quest_recoverAP, N_Present, N_Quest_Hiscore, Combo, Damage and other classes, so the fix has to cover all of them together. Unity finds Start, Update and Awake by name through reflection, whatever the modifier.

I could drop the modifier entirely. Declaring the methods virtual instead keeps any subclass that already overrides them compiling, and it leaves the door open for later ones. That is probably worth checking across the project. The method bodies stay as they are: the jewel balance is read once in Start and the label text does not change. A clean compile is the real test. After that, the popup should still show the balance, and the red OK button should still send the BTN_RED_OK message.